When the monitoring settings in the registry are incomplete, the service quietly gives up. It stops with an informational "no data needs to be monitored" message and gives no hint about what went wrong. A broken configuration should be reported as an error stop, with the failure details written to the event log, so an administrator can find and fix the bad setting.

Separately, the watchdog auto-reset start message reports its period in minutes when the watchdog runs in minute mode. That period is always in seconds, so the message should always say seconds.

InitMonitorData reads subkeys 0 to 15 and expects Min, Max, Name and Unit in each. The first missing value throws, and the catch is empty, so nothing is recorded. Later items, Interval and needMonitor are then left unset. When the service stops for lack of work, it picks its message based on needMonitor. Because the failure leaves needMonitor unset, a configuration error probably always ends up as the informational "no data needs to be monitored" message. The "stoped due to error settings." branch is probably never reached in that case.

I'll give the catch a real exception variable, set an errorSettings field, and log ex.ToString() as a warning. The stop message will then branch on errorSettings rather than needMonitor. Deriving the error from needMonitor can't tell "nothing configured to watch" apart from "settings broke partway through", so a separate flag is cleaner. The logged stack trace names InitMonitorData, which gives the test something to match on.

The auto-reset message divides WDTAutoResetInterval by 1000, so the value is always seconds. I'll drop the WDTInitialMode ternary and always say " seconds.".

For the tests, the missing-Alarm case should wait for the error-settings stop message. It should then check three things: the last entry has type Error, exactly one logged entry mentions InitMonitorData, and nothing says "no data needs to be monitored". It should also still check that no watchdog activity happened.

The watchdog test runs with WDTInitialMode set to 1. It should pin the exact text "auto-reset service start. Reset period: 1 seconds.". That means raising WDTAutoResetInterval from 500 to 1000, because integer division of 500 would report 0.